In the MapControl pin-symbol code, the boolean that decides whether a label gets the class-letter layout has an unclear name, `bermiten`. It should be renamed to say what it means, so the symbol-layout logic is easier to read and maintain. Behaviour must stay exactly the same.

In this method a local boolean starts as false and is set to true only when Text is not numeric and the class-letter checks pass. When Text has length 3, that means its third character must be in Klassen. On the other branch it is set to true unconditionally. Later the same flag decides whether the Symbol-length handling runs, starting with the case where Symbol.Length is 2. The name `bermiten` says nothing about this; it is unclear what it refers to. The flag marks the case where the label is drawn as a direction-style pin, so I'm calling it `richtungsPin`, which keeps the German naming already used for Klassen and Symbol.

This is purely a rename of a local variable. All four uses are inside this method: the declaration, the two assignments, and the final if. Nothing outside the method can depend on it. Control flow and conditions stay exactly as they are. Existing rendering tests, if any, should pass unchanged. A quick check that numeric text and three-character text with and without a class letter still produce the same symbols is enough.